The Cockpit supplier can read a search reply, but there is no way to ask Cockpit for fares in the first place. So Cockpit is never queried when a flight search runs, and its fares never reach the result list. Searches should also ask Cockpit, sending the legs and passenger counts with the configured login, password and URL. On a round trip the return leg should be included. Cockpit's reply should then be handed on to the existing reply reader.

Right now Cockpit_Search only knows how to read a reply. Cockpit_SearchRS takes the reply text and returns an empty list for an empty body, a missing "success" flag, zero results or no fares, and it throws when "success" is false. Nothing builds or sends the request, so a search never gets any Cockpit fares. The other suppliers are getting the same kind of request builder (GTRSystem_SearchRQ, the Fly Baghdad OTA_AirLowFareSearchRQ), so I follow their shape. I map each FareLocation to a leg, using STPFunctions.GetAirlinesCode for the airports and a yyyy-MM-dd date. On a RoundTrip where the first location has ArrivalOn, I add a reversed return leg. I post JSON through SupplierHttp.Post under En_Provider.CockpitAir, so logging and timeouts behave like they do for GTRSystem.

Cockpit wants login and password in the body, not in headers the way GTR does. Passengers go in a passengerTypeList with the type code and a count, and types with Qty 0 are left out. A round trip without ArrivalOn simply gets no return leg. I trim a trailing slash from Cockpit_URL before adding "/search", and a missing URL falls back to an empty string. Whatever calls the suppliers during a search still needs to call this method and pass its text on to Cockpit_SearchRS; I need to check where that happens. A test against a local listener should check the path, the credentials, a reversed return leg with the ArrivalOn date, and that zero-count passenger types are left out.